The HMI migration code uses meaningless local names such as value1, objItem1, obj, child2 and parsedProperty2. They make the dictionary-walking logic hard to follow and review. Rename them to describe what they hold, and keep every migration's behaviour exactly the same.

In the NavigationSwitch step, the code looks for a property named NavigationSwitch and reads its Value list into value1. It then goes through that list, casting each element to a dictionary held in objItem1. When it finds the Label entry without a Bindable key, it adds Bindable = 1, sets isModified and breaks. The names hide that value1 is the switch's property list and objItem1 is a single switch property. So I am renaming them to switchProperties and switchProperty. The TryGetValue call, the Label and Bindable checks, and the break all stay as they are, so the step still does nothing on a second run.

The same cleanup goes into the sibling migration files. obj becomes property or opcSetting, child2 becomes grandChildren, parsedProperty2 and parsedProperty3 become parsedStateProperty and parsedProperty, and val becomes childBinding. Before each rename I will check that the new name doesn't clash with one already in scope. The existing migration tests should pass unchanged. It is worth having one that applies the NavigationSwitch migration twice and checks the second run reports no change.